The diagram renderer can draw straight polylines but has no way to draw curved connections. Diagram lines that should be smooth curves currently come out as jagged straight segments. The renderer should be able to draw curved paths through given control points, with the same zoom handling and pixel alignment as other strokes.

The drawing wrapper already has DrawLines, which probably applies zoom to the pen when applyZoomToPens is set, picks a PixelOffsetMode from the pen width, converts points with PointToScreen, and disposes the zoomed pen afterwards. I want a curve-drawing counterpart that follows that same pattern. That keeps odd-width pens crisp (PixelOffsetMode.None) and even-width pens on HighQuality, and it avoids leaking the temporary zoomed pen. Using GDI+'s Graphics.DrawBeziers directly is simpler than flattening the curve myself.

The edge case is the point count. Graphics.DrawBeziers needs one start point plus three per segment, so the count must be at least 4 and satisfy (count − 1) % 3 == 0. Otherwise it would throw. Rather than fail, I fall back to DrawLines so a malformed path still shows up. Tests should cover 4 and 7 points drawing curves, and counts like 2 or 5 falling back to lines without error. Callers that produce curved routes still need to be wired to this method.